The game history page's render code is hard to read and risky to edit. Redundant casts, `base.` qualifiers and throwaway builder aliases bury the markup. The win, loss and pending status check is written out twice as long flag blocks, and the odds condition compares against a loop-style local. The goal is a tidy version that a maintainer can follow and change with confidence, and that renders exactly what the page renders today: the same classes, content, sequence numbers and pager behaviour. The other theme pages should get the same kind of cleanup.

The page builds its render tree by hand. Almost every attribute value is cast to `object`, and members are reached through `base.` or through an odd `((BaseGameHistoryPage)this).IsLoading`. Several spots copy `__builder` or `__builder2` into a fresh local, such as `__builder3`, `__builder4` or `__builder5`, and store the sequence number in a variable before one call. It is unclear why it was written that way. The status styling is the worst part: `flag`/`flag2` blocks work out whether `item.Status` is Paid, CashOut, Won or Win, then Lost or Loss, once for the icon class and once again for the stake colour. The odds check reads `odd.GetValueOrDefault() > num && odd.HasValue`, where `num` is a local set to 1 at the top of the child content.

None of this is a bug. The trouble is that the comments say the icon and stake groupings "must change together", and the two groupings are hard to compare when each is spread over thirty lines. I want each rule to fit where it is used. I will write both class expressions as `is ... or ...` patterns inside a conditional, so the two sets read side by side. The odds check becomes `item.Odd > 1 && item.GameType == GameGroup.Sport`. It is a lifted comparison, so a null `Odd` still gives false, and 1.00 still fails the strict greater-than. The content becomes `item.Odd?.ToString("N2")`, and the date is formatted straight off `item.CreationTime`. The icon value becomes `CurrentMenu?.Icon.AsT0`. It stays inside the `CurrentMenu != null` guard, and AsT0 still throws on the other OneOf case, just as MyProfilePage's comment says for its own copy.

I will not pull the status grouping into a shared helper method, even though the duplication invites one. The icon and stake return different class strings. Keeping the change purely syntactic makes it easy to check that behaviour is the same. A helper can come later if the grouping grows.

A few points need care. Dropping the `(object)` casts changes which `AddAttribute` and `AddContent` overloads are picked: `FadeIn` and `Initializing` go to the bool overload, and the string literals go to the string overload. I expect the component-frame path to store the same values, a null `Icon` included, but I need to confirm that against the framework. `(object)History == null` and `(object)base.CurrentMenu != null` become plain `==` and `!=`. That is only equal if those types do not overload the operators, so I still need to check them. `IsLoading` without the cast must resolve to the same member, which it will unless a derived class hides it. `EventCallback.Factory.Create<int>(this, OnPageChanged)` should bind to the `Func<int, Task>` overload, because `OnPageChanged` returns a Task. That keeps the page as receiver, so it still re-renders after the task. All sequence numbers must stay exactly as they are, so diffing is unaffected, and the `(string)` conversions on `L[...]` and `Currency.Create` stay.

The same noise appears elsewhere in the theme, so I will clean those up alongside. MyProfilePage has matching `(object)` casts, including on the `context / 12` year and month content. Casino, Banners and the shared site and navigation loaders each hold a temporary they return, assign or pass on straight away. In Banners the `.Select(s => s)` does nothing and can go.

A rendering test should pin the outcome. Paid, CashOut, Won and Win give "text-success fa-circle-check" and a "text-success" stake. Lost and Loss give the error classes. Any other status gives "text-primary fa-circle-pause" and no stake colour. For odds, null, 1.00 and non-sport rows render "-", and 2.5 on a sport row renders "2.50" in the current culture. The date shows as "dd.MM.yyyy HH:mm", an empty list shows the NoActivity notice while still rendering the pager, and Initializing follows whether `History` is null.